In the search form's range filter, the condition built against the SRANGE columns compares the fourth level against RANGE3 instead of SRANGE3. So when a user picks all four range levels, the SRANGE side of the filter checks the wrong column, and records matched by SRANGE are missed or matched wrongly. The fourth level should be checked against the SRANGE fourth-level column, consistent with how the first three levels are handled, in both the multi-selection and the single-value paths.

The search code builds two parallel condition strings for each combination of range values. sendCnd checks RANGE, RANGE1, RANGE2 and RANGE3. sendCnd1 is meant to do the same against SRANGE, SRANGE1, SRANGE2 and its fourth-level counterpart. Both the nested loop over arrSendParam through arrSendParam3 and the else branch that uses Value through Value3 build sendCnd1 with "AND RANGE3 =" as the last clause. That mixes a RANGE-family column into an otherwise SRANGE-only condition. The result is collected into srangeOnlyCond in the single-value branch, and probably into a parallel builder alongside sbSendCnd in the loop branch. So the SRANGE filter effectively also requires RANGE3 to match, which defeats the point of having a separate SRANGE condition.

This is a copy-paste slip, and the fix is to make the fourth clause name SRANGE3 in both places. The first three clauses already use the S-prefixed names, so the pattern is clear. I don't want to restructure the string building or pull out a helper here. The two sites need the same one-token change, and keeping the edit minimal avoids touching the escaping through EscapeSql. I should still confirm that an SRANGE3 column actually exists in the queried table or view, since the SRANGE1 and SRANGE2 naming suggests it does but I haven't verified it. I should also check whether other branches that build three-level or fewer conditions have a similar mismatch.

A test should select four range levels and check that the generated SRANGE condition contains only SRANGE, SRANGE1, SRANGE2 and SRANGE3. It should also check that a record whose SRANGE3 matches but whose RANGE3 differs is returned through the SRANGE path. Both the multi-selection and single-value paths need covering.